When a 2D rotation is applied to the platform coordinate system, clockwise and counter-clockwise rotations currently give the same result, because the direction of the turn is lost. The system should turn by the signed angle, so that clockwise rotations of the platform are reproduced correctly.

The method takes the rotation, applies it to Vector2D.XAxis, and measures the InnerAngle between the result and the X axis. It then rotates System.Axis1 and System.Axis3 about System.Axis2 by that angle. An inner angle is probably unsigned, somewhere between 0 and π. So a rotation by −θ yields the same angle as +θ, and the system always turns the same way whatever the direction of the rotation. I restore the sign from the Y component of the rotated X axis. A negative Y means the X axis moved clockwise, so I negate the angle.

I prefer this to switching to an atan2-style helper. It keeps the existing InnerAngle call and makes the smallest possible change. The edge cases are Y exactly zero: a rotation of 0 or of π. Both give the same rotation regardless of sign, so the positive angle is fine. A test should apply rotations of +θ and −θ and check that Axis1 ends up on opposite sides about Axis2. I still need to check whether RotateAbout's positive direction matches the 2D counter-clockwise convention.